Local variables across the chess game code have meaningless or misleading names, such as `Date` for a board slot component, `temp`, `oby` and `IFive`. They make the undo, board refresh and mission-save logic hard to read. I want names that say what each variable holds, with no change in behaviour.

In this file's undo path, the loop copies the second-to-last snapshot of `ListF` into `GameManager.ChessDataControl.mLastMapFirst`. It then takes the `ChessPieseSlot` component from `mLastMapThird[i, j]` into a local called `Date`, writes `JewelPower` and `Type` into it, and calls `RefShow()`. The name `Date` suggests a calendar value, but the variable is the visual slot for one board cell. I am renaming it to `Slot`. The board setup and refresh code that fetches the same component gets the same name, so all of these places read alike.

This is a rename only. I keep the order of assignments exactly as it is, because `JewelPower` has to be set before `Type`, whose setter writes both into `mLastMapFirst`. No signatures or fields in this file change, so callers are not affected. A test only needs to check that undo still restores the previous board and that the shown slots match the data afterwards.